The layout item wrapper no longer compiles. The property grid of the customization form is now a control that has the same name as the LayoutPropertyControl namespace, and the wrapper refers to the base wrapper class and the EditorType values through that namespace name. The project needs to build again. Saved layouts must not change: an item wrapper should still write its editor type and the text, simple combo and table editor settings under exactly the same conditions as before.

Inside namespace LayoutPropertyControl, LayoutItemWrapper names its base as LayoutPropertyControl.BaseLayoutItemWrapper. It also compares editor_type against LayoutPropertyControl.EditorType.Text, SimpleCombo and TableCombo in ShouldSerializeEditorType and in the ShouldSerialize methods for the text, virtual table and table data editors. Now that the namespace holds a class also called LayoutPropertyControl, the compiler probably resolves that leading name to the class first. The class has no BaseLayoutItemWrapper and no EditorType, so each of these references breaks.

I could rename the control. That would ripple into every place that creates or references it, and probably the customization form too. I could also drop the qualifier and write EditorType.Text. But the wrapper has a property called EditorType, and the bare name inside its members could bind to that property instead of the enum, which reads ambiguously at best. Qualifying with global:: points at the namespace without ambiguity and leaves every condition as it is. So I keep the comparisons untouched and add only global::.

The using for RalveVio.Controls also goes. Other files are changing how they reach RalveVio.MbCommands, to using static, so the RalveVio layout is probably shifting. I should check that nothing in this file still needs a type from that namespace. Other files in this namespace that qualify through the namespace name still need a look as well. A test should confirm the project compiles. It should then check that ShouldSerializeEditorType returns false only for the Text editor, and that the table data and simple combo settings serialize only when their editor is active and the table name or value list is non-empty.